The login credentials model carries an unclear, misspelled class name, `InserUsercs`. It appears in the repository's `AddLogin`, the `Add` controller action and the login tests, which makes the code harder to read and search. The type should have a clear, correctly spelled name, used the same way everywhere. The login endpoints should behave exactly as they do now.

The model class in `Jalronor.PeerReview.Database.Model` describes login credentials: `EmailId`, `Password`, and a profile link that stays null until it is linked, according to its summary comment. It is named `InserUsercs`, which reads like a typo of "InsertUser". I am renaming it to `InsertUser`. The file moves with it, probably to match the class name. The properties and the summary do not change. A pure rename means every reference has to change in the same step or the build breaks. That covers `AddLogin` in the repository, `AddLoginDetails` behind the `[HttpPost("Add")]` route in the login controller, and the three tests in `LoginTests` that build login payloads. I still need to search the whole solution for other uses of the old name, including anything outside these files.

Behaviour should stay the same. The class name is not part of the JSON posted to `/api/Login/Add`, because model binding maps `EmailId` and `Password` by property name. Clients are therefore unaffected. The existing tests already cover the important paths: adding a login once per email, telling unknown, matching and profile-only users apart in validation, and the password check in `InsertLoginEntry`. I only update the type they build. If those tests compile and pass unchanged, that is enough to show the rename is safe.